The entity classes describe each field's role with the Usage value in EntityMemberMetadata, but the names are inconsistent from class to class. NotePrio and NoteType say dbInternal and AllowEdit, other classes say Key, PrimaryKeyField, BusinessKeyField, EditableField or None. Some values even contradict the field's own fielduse hint, such as a mandatory text marked None. I want every class to use one small, shared vocabulary for hidden, editable and mandatory fields, matching each field's fielduse hint. That way UI and tooling that read this metadata treat every entity the same way.

In NotePrio, the primary key Key and the audit fields DateEdited and UserEdited are tagged Usage.dbInternal. The editable fields Number, Name, IsDefault and NoteOrCrm are tagged Usage.AllowEdit. NoteType uses the same pair. Elsewhere the same ideas have other names: DispoShortObject uses Usage.Key and Usage.None, and PricingBase uses PrimaryKeyField, BusinessKeyField and EditableField. Anything that reads EntityMemberMetadata to decide visibility or editability has to know all these synonyms, or it quietly treats some classes differently.

The cause is that the Usage value mixes two questions, what the field is and how the UI should treat it, and each class answered them in its own words. Being a key is already stated by IsPrimaryKey:=True, and for DispoShortObject's ObjectKey by IsForeignKey. So Usage only needs to say how the field is handled, and the fielduse tag inside each Description string already says that: hidden, edit, mand, or editmand. I will align Usage with that tag: Hidden for fielduse=hidden, Edit for fielduse=edit, and Mandatory for the mandatory variants.

For NotePrio this means Key, DateEdited and UserEdited become Usage.Hidden, and Number, Name, IsDefault and NoteOrCrm become Usage.Edit. All other arguments stay the same: FieldName, NoSearch, NoFilter, IsPrimaryKey and MaxLength. The Display, Editable and Browsable attributes are also left alone. I considered keeping dbInternal and AllowEdit as aliases, but that keeps two spellings alive and every reader of the metadata would still have to map them. It is cleaner to rename at every call site in one go. Once nothing references the old names, the Usage enum itself is probably reduced to the shared set, and that needs a check in its definition.

Edge cases need care. Key in NotePrio is hidden, but it stays a primary key through IsPrimaryKey, so any logic that used dbInternal to find the key should probably look at IsPrimaryKey instead. Someone needs to search the consumers of Usage for comparisons against the old names, because after the rename they will either fail to compile or, if they go through strings or numbers, silently stop matching. DateEdited and UserEdited move to Hidden while still being Browsable(True). That pairing is unchanged here, and whoever reads both attributes should be checked for which one wins. NoteOrCrm has no caption tag but does carry fielduse=edit, so Edit is correct.

Beyond NotePrio, the same rename goes through NoteType, DispoShortObject and PricingBase. In those classes the mismatches are semantic, not just naming: DispoShortObject's Text is editmand but was marked None, and ObjectKey is edit but was marked None. Any other entity class that still uses the old enum names also needs the update, and a full build will show the remaining references. Generated sources or the generator template may emit these attributes, and that should be checked so the old names do not return.

A test should pin down the consistency rule itself. It should reflect over every entity type, read each property's EntityMemberMetadata and the fielduse tag from its Description, and assert that they agree. For NotePrio specifically, it should assert that Key, DateEdited and UserEdited report Hidden, that the four data fields report Edit, and that Key still reports IsPrimaryKey.